The example host for the NorroRa channel properties dialog shows the dialog only once. It starts with a fresh channel, goes live once, and exits. That means it never exercises the case a real user hits most often: saving a channel, going live, and later reopening the same channel's properties to edit it. The example should keep cycling instead. After each OK, the saved channel goes live and its properties open again, pre-filled with that channel. Cancel should end the run. This lets problems with re-editing an existing channel show up.

Right now Main creates an AddinHost and opens a single NorroRaProps built from a brand-new Channel. If ShowDialog returns anything other than OK, it prints "Cancelled" and returns. On OK it takes props.Channel and prints DisplayName, StreamName and the CheckRtmp result. It then runs OnBeforeGetBestLocationAsync to list ingests, and calls GetRtmp to print RtmpUrl and the "bv" config, or the go-live failure message. After that the program ends. Every run therefore starts from an empty channel, so the dialog is never handed a channel that it already configured.

I want the example to repeat the way the host application behaves. I'll hoist a Channel variable out in front of the dialog, seed it with a new Channel, and wrap the existing body in an endless loop. Each pass builds a fresh NorroRaProps from ChannelPropsArgs(host, channel). After OK, it assigns props.Channel back into that same variable, so the next pass opens the dialog on the channel that was just saved and streamed. The cancel branch keeps its return, and that is the only way out of the loop. I'll add a short comment saying OK goes live and reopens, and Cancel ends.

I considered reusing one dialog instance across passes, but a new NorroRaProps per pass inside the using block matches how the host probably opens properties each time, and it disposes each form cleanly. I also thought about breaking out of the loop when go-live fails. I'd rather keep looping, because fixing the settings after a failed GetRtmp is exactly the editing case worth testing.

One edge case is that channel now carries state such as RtmpUrl and the rtmp config from the previous go-live into the next dialog. Whether NorroRaProps and StreamAuth handle that prefilled state correctly is what this loop is meant to reveal, so I'll leave it alone and still need to check how they treat it. Nothing else in the file has to change. To verify, I'll run it manually: save, confirm the second dialog shows the saved values, go live again, then cancel and confirm it prints "Cancelled" and exits.